The Bint tutorial test only prints a line per lesson and never fails. It looks up each lesson by a hand-typed list of ids and by reflecting on private catalog methods, then writes whether the scene finished. A lesson that stops partway, counts a mistake, or throws still passes. Nothing checks that the numbers the lesson texts tell the student match what the rules engine computes: who pays for the queen, the minus fail score, who wins at the limit, and the tie case. I want real assertions over every lesson in the catalog, so a broken lesson breaks the build.

Today's `Probe` fact loops over twelve hard-coded ids. For each one it builds a method name by capitalising the id and fetches a non-public static method on `BintLessonCatalog` by reflection. It starts a `BintLessonSession`, runs it through `BintTutorialDev.Advance`, and writes finished, step and mistakes to `ITestOutputHelper`. Any exception is caught and logged as well. So the test passes whatever happens. If a lesson is added, it is missed until someone edits the list. If a lesson is renamed, it becomes a logged exception rather than a failure.

I want one theory case per lesson, fed from the catalog itself, so new lessons are covered without anyone editing the test. That requires `BintLessonCatalog` to offer the full lesson list and a lookup by id, used through `All` and `ById`. If those are not already reachable from the test assembly, the catalog needs to expose them. The test then starts each lesson and advances it with `BintTutorialDev.Advance`, the same solver the tutorial uses. It asserts that the session is `Finished`, putting the id and `StepIndex` in the failure message, and that `Mistakes` is zero. A thrown exception now fails the case instead of being swallowed. The old output helper and `System`/reflection usings go away.

The second concern is that the lesson texts state outcomes as fact. "Whoever takes the card pays" names a seat. "3 hearts with minus" gives a score. "The lowest total wins" follows once a seat passes the limit. "If they tie, they play a deciding round." Rather than hard-code the answers, the catalog needs small accessors that compute them from the same scene data the lessons use: `QueenPaidBy`, `MinusFailScore`, `EndAfter` and `FaslExample`. The test compares them against a default `BintOptions`. The queen goes to seat 2. The minus fail score equals 3 plus `MinusPenalty`. Seat 1's total is above `Limit`, and the winner holds the minimum total. The two fasl seats have equal totals.

Deriving the expected values from `BintOptions` means a rule tweak to the penalty or limit still checks consistency. The text keys themselves probably still need a look if those defaults change.